Setting the compressor type on one chiller compressor tank model currently affects every other such model. After one tank is set to a non-default type, any tank model built afterwards shows that type in its name and type, including models created from a domain compressor tank. The type should belong to each model on its own. A new model should start as "Chilled Compression Tank" unless its own type is set. This matters in orders that contain several tanks, where one edit should not relabel the others.

Right now ClCompressorTankModel keeps _compressorType in a static nullable field. The getter sets it to TempType.Chilled when it is null, so the value lives for the whole process and setting CompressorType on any instance replaces it. The protected constructor passes _compressorType into the base constructor, both in the formatted "{0} Compression Tank" name and in the type string. Its body reads CompressorType again, so whatever the shared field holds ends up on the new model. Create(ct) does not read a type from ct, so it inherits the same leaked value. That static field is the whole cause.

The fix is to make _compressorType an instance field. There is a catch: base constructor arguments cannot use instance members, so the base call can no longer refer to _compressorType. I'll pass TempType.Chilled explicitly for both arguments. That matches what the body produces anyway, because reading CompressorType on a fresh instance forces the Chilled default and the body overwrites the strings. I'll keep the lazy null-coalescing getter as it is and not rework it into an initializer. This change only fixes the sharing. The doc comments on the field, the getter, the constructor and Create describe shared behaviour, so they need rewording to match.

Tests should check three things. First, a fresh model reports Chilled and the name "Chilled Compression Tank". Second, after one model's CompressorType is set to another value, a second new model and one made through Create still report Chilled. Third, the first model keeps its own value. The second check is order-dependent, so the test should run both orders.